Two problems show up when the manager talks to a servo. First, a servo whose system clock reads above 16,777,216 cannot be displayed after "Read All", because the System Clock field's upper limit is too low for the 32-bit register. Second, opening a saved initial-settings file while connected actually commands the stored desired torque to the servo, when it should only show it. Loading a file should never move the hardware, and every register value should be shown as read. The tests should cover both cases.

Right now the System Clock field caps at 16777216, so a read of 0x02000000 from address 0x3E cannot be stored in it. The register is a full unsigned 32-bit value, so I am raising the designer Maximum to the 0xFFFFFFFF range. In the decimal int array that is -1 in the low word. I am not clamping the value in the read path, because that would show the user a wrong number. To cover this, the Read All test seeds the servo's clock bytes with 0,0,0,2 and asserts that the field shows 0x02000000.

The torque problem comes from the code that fills the form from the b3m object. It assigns DesiredTorque straight to desTorqueNumericUpDownEx. That assignment fires the control's value event, and while connected the event probably writes the torque to the servo. Loading an initial file goes through the same fill path. I am wrapping that one assignment with DoEvent set to false and then back to true. That is narrower than suppressing events for the whole form refresh, and it leaves user-driven edits working as before. Other fields filled the same way may deserve a look later.

The save/load test must connect before loading, because with no connection nothing is sent and the test would pass either way. The test sets desired torque to 200, saves, resets it to 0, connects and loads. It then asserts that the control shows 200 and that ServoInt16(0x3C) is still 0. The existing posMin and kp0 round-trip checks stay as they are.